Nothing checks what the hire popup does when a hire product's prices have no child option. In that case the popup should still save with its default of one adult, and the booking should hold exactly one adult line. Hires priced for adults only are a real setup, so this needs a test that would fail if the popup depended on a child price being there.

The existing hire-popup tests probably use a kayak product whose Prices include both an adult and a child option. My guess is that the popup's default quantities and its save path were only ever exercised with both present. I want a test that puts the store into the adults-only shape and drives the popup the way a user would. First I remove the second entry from the Kayak product's Prices in schedulerProducts. I assume index 1 is the child price, but I still need to check the fixture to confirm that. Next I add a resourceAvailability window for KayakA from 9 to 13 on Server.Day, so the 9:00 KAYAK2H departure has a boat to book. Then, on the screen thread, I set _bookingMeta from Get_Booking_Meta, call LoadLists for Kayak, start NewBooking for that departure key, fill TxtLastName and call SaveBooking to get the booking ID.

The assertion reads back Get_Booking_Dataset and requires that its items be exactly "AD|1", joining option code and units. That pins down three things at once: the save succeeds, no child line is created (not even a zero-unit one), and the default of one adult survives with no child option to pair it with. I leave the popup code unchanged and only add the test. If the test fails, the fix belongs in the popup's handling of a missing child price.